When I add a new GL account as "**NEW**" and save without entering a head of account, the form does not stop me the way it should. It should warn "Head of Account Not properly entered!", create no row, and assign the next code under the head once I enter it.

In cmdsav_Click the guard for generating a new account code mixes Or and And without parentheses. In VB And binds tighter than Or, so the test reads as acctcode being "**NEW**", or else acctcode blank and ctrlcode filled. A "**NEW**" account with an empty ctrlcode therefore enters the code-generation branch anyway. It builds oldCode from an empty head plus "0000" and queries max(acctcode) for ctrlcode=''. That probably leads to a bogus code or row instead of the head-missing warning that later validation should give.

The fix is to group the two "new account" cases in parentheses, so either marker requires a non-empty ctrlcode. I keep the rest of the branch as it is. Tests should check that saving "**NEW**" with no head shows the warning and leaves the table unchanged. They should also check that filling in the head then yields the first code under it. Both "**NEW**" and a blank code with a head should get sequential codes, and editing an existing account must not touch this branch.